The report tests don't exercise reports the way a user runs them. They call the report routine directly on a form that was merely shown. They skip the checks the "Go" key makes. They never make a company current with its field names, and they hand-set state such as the end-of-month flag. Any message box or error window that appears just sits there. The PDF test can hang when no viewer opens the saved file. I want these tests to drive the Report Options screen as the System Menu does, and to fail with the text of any unexpected message.

Today `RunReport` takes a `FormReport` that the test has opened with `Show` and pumped once with `DoEvents`. It fills row 0 of `samReports` with the title and tasks, puts 01/31/2026 in both date boxes and calls `psubDoReports` straight away. A timer reads every report view that opens, joining cells with "|", and closes it. The EOM posting test also sets `ModCustomer.bEOM = True` and checks `RB1` itself before the call. Nothing in the shared setup makes a company current. After `pfunStartUp` it only resets the progress-bar list. The reports therefore run without the company selection and field names that `psubDisplayCompany` would have set, and without whatever validation the F4 "Go" path performs.

The gap is that the tests start halfway through the real flow. A report that only works because a test pre-set a flag, or that would be refused by the screen's own checks, still passes. Any `FormMessageBox` or `FormError` raised along the way has nobody to answer it, so a test can block rather than fail. `pfunCreatePDF` is the clearest case: it opens the PDF it saved, and on a machine without a viewer that produces an error window.

In the setup I make company 1 current and call `psubmodCustomerInitialize` and `psubModCustomerPPQ`, mirroring the System Menu. The calculator tests now start their company, 18, with `psubmodCustomerInitialize` too, though without `psubModCustomerPPQ`.

I then rebuild `RunReport` around `ShowDialog`, because the System Menu opens the screen modally. A timer waits until the form is visible, stops itself so it fires once, and sets the dates. It checks `RB1` and invokes the private `psubF4` by reflection, so the real checks run before `psubDoReports` is reached on the report thread. If the form is still open afterwards it closes it, so `ShowDialog` returns. The EOM test drops its own `bEOM = True` and `RB1` setup and leaves that to the screen. It keeps the reset of `bEOM` in `Finally` in case the run leaves it set. I still need to confirm that the Go path really sets end-of-month for that title.

For dialogs I add `AnswerDialogs`, a timer modelled on the answerer the Excel tests already use. Each tick walks a copy of `Application.OpenForms`, taken with `ToList` because closing a form changes the collection, and skips invisible forms. A `FormMessageBox` gets its title and control texts recorded. It is answered with its default, the first character of `smMsgBox(3)` or "Y" when that is empty, through its private `psubclose`. A `FormError` gets `smHelpDescription` recorded and is closed.

Every timer is stopped and disposed in `Finally`, and the form too, so a failure cannot leave one ticking into the next test. The report tests assert that no messages arrived and put the collected texts in the failure message, so any message the run raises shows up as readable text in the failure. The PDF test wraps `pfunCreatePDF` in the same answerer. It still requires an empty error string and the same content in the saved PDF. It also allows only messages that start with "An error occurred trying to open:", so a missing viewer is tolerated but any other error fails the test. The existing content assertions stay the same: the three prepaid names, "1,000.00", "23,400.00", and four lines in the history file.